For type 2 sections that have caracteres set, the values are edited in seccionForm as two hex digits (for example "1F"). The code that loads data from the panel and builds the outgoing string treats them as decimal text instead. A byte loaded as 1F then shows as "31", and an edited "1F" is sent as 01. These sections need to load and send the hex text the form uses, so values round-trip correctly.

In `cargaDataSeccion`, case 2 stores each byte of the section into item k + 1 as `lista.Item(k)`, which is its decimal text, so byte 1F becomes "31". `dataSeccionToString` reverses this with `Right("00" & Hex(Val(confVal.valor)), 2)`. That works for plain sections. When `sec.caracteres > 0`, though, seccionForm keeps the value as two hex digits. `Val("1F")` stops at the letter and gives 1, and `Val("0A")` gives 0, so the panel gets the wrong byte. Loading from the panel also shows decimal text in a field the user reads as hex. I want to keep the stored format per section rather than change seccionForm, since other type 2 sections rely on decimal text.

On load, when caracteres is set, I store `Right("00" & Hex(lista.Item(k)), 2)`. On output I prefix "&H" before `Val` for those sections only, so "1F" parses as 31 and the existing padding and truncation stay as they are. Items that are not found are still skipped as before. The comments need updating to describe the hex case. A test should cover section 6 of the factory configuration. Its default "0A" should go out as "0A", and loading "0B" should store "0B" and produce "0B" again, while sections 1 to 5 keep round-tripping unchanged.